Enemies that are killed stay dead for good, even when they are set up to respawn. A killed enemy that has a respawn time should come back at full health once that time has passed, but only while it is out of the player's view, so it never pops into existence on screen. This matters because levels rely on respawning enemies to stay populated.

The enemy tests currently cover movement through a room with a player in sight, and nothing checks what happens after death. An enemy such as FlyingBerserker exposes HasRespawn and RespawnTime, yet after Kill() it probably stays with IsDead set, because nothing in its per-frame update counts down the respawn delay or brings it back. I want the countdown to run from the scene's ticks. Once it runs out, the enemy should reset to its InitialPosition and MaxHP, so ticking Scene2d is the only thing that drives it. Tying it to the scene tick rather than a separate timer keeps pausing and frame stepping consistent.

The player check needs care. Respawn should happen only when the enemy's spawn point is outside the player's view. The player comes from the PlayerSpawner's Players list, and there may be none or several, so I still need to look at how the view rectangle is worked out from those players. I also need to see whether Reset() sets HasRespawn, since the test expects it to be true right after Reset(). The test places the player at x 1000 and the enemy at x 100 with MaxHP 100. It kills the enemy, ticks for RespawnTime plus one second in FRAME steps, and then expects the enemy to be alive with HP at 100. The explosion content gets written because the death effect probably loads it.